Every default-constructed SdoGeometry currently shares the single Point3D.Empty object as its point. If code changes that point, Point3D.Empty and every other default geometry change with it. Each default geometry should get its own independent point with the same empty values.

The default constructor of SdoGeometry sets sdoSrid to 0, points both arrays at emptyDecimalArray, and assigns sdoPoint directly to Point3D.Empty. Point3D is probably a mutable reference type. If so, every default instance holds the very same object as the static Empty, and a write through one geometry's point silently changes the shared sentinel for the whole process. I will build a fresh Point3D in the constructor, taking its X, Y and Z from Point3D.Empty. I am not calling a parameterless constructor because its defaults may not match what Empty holds. Reading Empty's coordinates keeps the two in step if Empty's definition ever changes. I will also reword the class summary so it says a copy of Point3D.Empty.

The shared emptyDecimalArray is still shared across instances. That is left as it is, so I will make no claim about it here. A test should check that a default instance's point is not the same reference as Point3D.Empty but has equal X, Y and Z. It should check that two default instances hold different point objects. It should also check that changing one instance's point leaves Point3D.Empty unchanged.